Several geometry helpers in the math module give wrong answers. Filtering circle points to an arc ignores the detected reversed vertex order. Arc subdivision turns a full 360° sweep into nothing and starts negative sweeps at the wrong angle. Line intersection uses the wrong intercept, and the lines it works on store wrong intercepts. The polygon centroid is forced into the positive quadrant, so any shape lying at negative coordinates comes out mirrored. Drawing and layout code relies on these results, so each routine should return geometrically correct values for every input, including reversed, full-circle and negative-coordinate cases.

The arc-point routine calls IsReverseOrder(pt0, pt1, pt2) and stores the result in fReverse, but it only swaps pt1 and pt2 after the loop that calls IsInTheRange has finished, right before returning OutputPts. Since the points are locals, that late swap does nothing. I am moving the swap ahead of the range scan so IsInTheRange always sees the endpoints in the order it expects. The scan and the insert-at-front logic stay as they are.

In the arc subdivision, Beta %= 360 sends a full sweep of 360 (or 720, or -360) to 0, so no arc gets produced. When the remainder is exactly zero I am mapping it back to 360. The early return false before it probably already rejects a true zero sweep, but I still need to confirm that. The negative-sweep branch also has the sign backwards. Alpha -= Beta moves the start forward, so Alpha 30 with Beta -60 becomes 90. The reversed arc should start where the original one ends, which is Alpha + Beta. I am setting Alpha to (Alpha + Beta) % 360 and then negating Beta, and I am fixing the comment to say 330. C#'s % keeps the sign of the dividend, so the stored value for that example is -30, the same direction as 330. I need to check that the code that uses Alpha accepts a negative start.

CalcIntersection treats each line as y = Direction·x + intercept, but it reads the field x0, and x0 is meant to hold the x-intercept. I am reading y0 instead and updating the comment to match. That fix only works if y0 actually holds the y-intercept, so the constructors need correcting too. The (Direction, fNothing, y0) constructor computes x0 as -(Direction / y0), which is inverted. The x-intercept of y = Dx + y0 is -y0/D. The point-slope constructor computes B = A·(-x0) + y0, which is already the y-intercept, but then stores B·A in y0. That should be B. The same constructor also assigns B to this.x0, and I still need to check whether any callers depend on that. A horizontal line with Direction 0 divides by zero in the first constructor. With doubles that gives an infinity rather than an exception, and CalcIntersection's own A1 == A2 check handles parallel lines, so I am leaving that behaviour alone.

The centroid code builds the shoelace sums and divides by Area·6. CalcPolygonArea returns an unsigned area, while the sums carry a sign that depends on vertex order. The current fix-up takes the absolute value of each coordinate. That fixes clockwise polygons in the first quadrant but mirrors any centroid whose true X or Y is negative. Instead I will keep the signed cross-product sum next to the X and Y sums, starting from the closing-edge term. If that sum and Area have opposite signs, I negate both coordinates together. This corrects for orientation only and leaves the real sign of the location intact.

The other option would be to change CalcPolygonArea to return a signed value. Other callers probably expect a non-negative area, though, so fixing this locally is the lower-risk choice. A degenerate polygon with a zero sum would still divide by a zero Area. That is the same as today and I am not changing it.

Tests should cover these cases:
- A square at negative coordinates gives the correct centroid in both clockwise and counter-clockwise order.
- The intersection of y = x and y = -x + 2 is (1, 1), for lines built with either constructor.
- A 360° sweep produces a full set of points.
- Alpha 30 with Beta -60 covers the same arc as Alpha 330 with Beta 60, comparing angles modulo 360.
- Filtering circle points to an arc gives the same set whichever order pt1 and pt2 are passed in.